Each document data class (CT2, EUR, EURCN, SpisakPosiljke and probably others) carries its own copy of the same database plumbing. Each has its own loading by document number, its own next-number generation, its own concurrency check against the stored Izmena value, and its own lookup of a document number by declaration number. A fix in one copy has to be repeated by hand in all the others, and they can drift apart. The data classes should share this common code while keeping exactly the same behaviour, SQL results and error messages.

In clsCT2Data the code opens a connection for UcitajCT2 and fills ds.CT2 and ds.CT2BIS with two near-identical parameterised commands. The save routine looks up a new number when BrojDokumenta is empty, and it reads Izmena to decide between SqlInsert and SqlUpdate. It throws DBConcurrencyException with "Dokument je u međuvremenu izmenjen! Učitajte ga ponovo." when the caller's Izmena differs from the stored one. Then it deletes and reinserts the CT2BIS rows and reads Izmena again before commit. UcitajBrojCT2ZaDeklaraciju runs a TOP 1 query on BrojOriginalDokumenta and returns "" when nothing is found. A private NoviBrojDokumenta scans every BrojDokumenta, keeps the largest value that parses as an integer, and adds one. The EUR class repeats all of this almost word for word, with mainly the table names changed, while EURCN (no BIS table) and SpisakPosiljke (many rows per document) repeat most of it.

The cause is plain copy-and-paste. So I want a small set of shared helpers that take the table name. Napuni fills a DataTable from a query with one parameter. Komanda builds a command on a given connection and transaction with one parameter already set, and callers add further parameters to it. IzmenaDokumenta reads Izmena for a table and document number. If it is given the caller's expected value, it also does the concurrency check. NoviBrojDokumenta takes the table name. BrojZaDeklaraciju does the declaration lookup. These probably belong in a common base class or module that every data class can reach, and I still need to confirm which fits the project best. I am not writing a generic data-access layer or a stored procedure per table. That would be much more change than the duplication calls for, and the per-table SQL for insert, update and parameters really does differ.

IzmenaDokumenta has to keep the old meaning exactly. A missing row and a DBNull both come back as Nothing, which the save path reads as "insert". A row that exists is compared with SequenceEqual only when the expected value is not Nothing, so a new object with no Izmena still updates without complaint. The exception type and message must stay the same, because the UI probably shows them. The second call, after the BIS rows are written, passes no expected value and just returns the bytes. So the expected parameter has to be optional, and the call must not throw there.

There are edge cases. NoviBrojDokumenta must still ignore non-numeric numbers and return "1" for an empty table. The table name ends up inside the SQL text, so every caller must pass a fixed literal. SpisakPosiljke reads Izmena with TOP 1 ... ORDER BY RedniBroj because it has many rows per document. I need to check whether the shared helper covers that shape or whether that class keeps its own query. UcitajCT2 will now open a separate pooled connection for each Napuni call where it used to share one. Neither read was ever inside a transaction, so the result should be the same.

Beyond CT2, I apply the same rewrite to EUR, EURCN and SpisakPosiljke, and probably to any other document class with the same pattern. I then delete the private copies of NoviBrojDokumenta so the shared one is used. Callers such as UcitajBrojCT2ZaDeklaraciju and UcitajBrojSPZaDeklaraciju keep their public names, so forms need no change.

Tests should cover several cases. Saving a CT2 with an empty number gets the next numeric value and an insert. Saving again with the returned Izmena updates it. Saving with a stale Izmena raises DBConcurrencyException and rolls back. The BIS rows are fully replaced, and the object gets its new Izmena back. The declaration lookup returns "" when nothing matches. The same checks should run for EUR and EURCN.